Some local variables carry names that hide what they hold. In the VMDK compressed-grain reader, the buffer holding the inflated grain is called `rung`. Related code has `horizonal`, `spoke` and `rose`. Rename these so a reader understands the code without guessing, and keep behaviour exactly the same.

In VmdkImage, the compressed-grain path wraps the bytes read from the file in a ZLibStream. It allocates a buffer of `_grainBytes` and calls Read repeatedly until the buffer is full or Read returns zero or less. Any part it never fills stays zero. The buffer's name, `rung`, says nothing about this, and why it was chosen is unclear. `inflated` says what the buffer holds. The comment above the loop already explains the partial-read handling, so only the name needs to change. The loop bound, the offset arithmetic, the catch filter for InvalidDataException, IOException and ArgumentException, and the returned array all stay as they are.

The same cleanup covers the misspelled `horizonal` in both PhotoEnhancer separable passes, `spoke` in ScanCheckpointStore, and `rose` in FoundFileViewModel, which becomes `becameSelected`. These are local renames only, so no new test is needed. The existing tests should still pass. A grain that inflates short should still come back zero-padded.